When the drill cannon or siren cannon tip pops up, its countdown should stay hidden for the first tipShowTime seconds and only then appear and start counting. If the player never fires, the drill should still fire by itself once the countdown ends.

Right now the setup points TipEffect.PlayerGroupGun at this group and turns off the ZDX tip's thisTA. The ZTP and railgun tip prefabs are left untouched. Their countDownTS is active from the start, so every copy shows the countdown at once. The prefabs also probably sit live in the scene, so their own tip scripts may run as if a real tip were on screen. I will hide countDownTS on both prefabs so each clone starts with it hidden.

To stop the prefabs themselves from running, I will put them under a new inactive TipPrefabs child of this transform. I won't deactivate the prefabs directly, because then each clone would come out inactive and need extra activation. The tip scripts probably reveal countDownTS after tipShowTime, and that still needs checking. A test should drive a drill hit and check that after the delay the countdown is visible, shows "9", and no ZTPBullet exists yet. Later, isShot should be true and a ZTPBullet should exist.